The RIDE ambiente label ("PRUEBAS" or "PRODUCCION") is worked out from digit 24 of the access key. That same inline expression is copied into many report controllers in both projects. I want one shared rule instead, so the printed label can't drift between reports.

Every report controller that builds RIDE parameters, in both the AgricolaMVC and ZalviDex controllers, repeats the same check. It tests whether ClaveAccesoXML has length 49 and its character at index 23 is '1'. If so it prints "PRUEBAS", otherwise "PRODUCCION". That position is digit 24 of the access key, the ambiente digit (1 pruebas, 2 producción). The duplication is the problem: any future fix would have to be found and repeated in each copy. FacturacionClass already holds ClaveAcceso and is reachable from both projects, so I'll put a static helper there that takes the key string, rather than an instance method. Callers shouldn't need to create a FacturacionClass just to read one digit.

I'll keep the behaviour identical to the current copies. A null key, a key of any other length, or any digit other than '1' falls back to "PRODUCCION", which the null-conditional length check already handles. Every inline copy in the controllers then calls the helper instead. A test should pin a 49-character key with '1' and with '2' at index 23. It should also cover null, empty and short input, which all give "PRODUCCION".